In the distribution-analysis UI builder, the backing fields for the definition tree are declared in small clusters between the Part96–Part105 methods, each with a `= default(...)` initialiser. The same builder type spreads its field declarations across other files as well, and the measurement-system builder has the same pattern. As a result, a field's declaration is hard to find, it can clash with a declaration of the same name elsewhere, and the part files read as a mix of state and steps. The part files should hold only the ordered Part methods, with the fields declared once elsewhere and no redundant initialisers.

Right now the builder is a sealed partial class, and its fields are declared in small clusters between its parts. Examples are `_120976`, `_120968` and `_120988` before Part96, `_120994` and `_121000` before Part98, and `_121052` and `_121050` before Part104. Each carries `= default(FormattedStringDefinition)` or a similar initialiser. The parts themselves only assign and read these fields: Part97 reads `_120968`, Part98 needs `_120988`, Part102 reads what Part101 assigns, and so on. None of that logic depends on where the declaration sits in the file.

The need is structural. The builder is partial and split over many files. Later parts and other files refer to these numbered fields by name. The companion files for the other builders show the same kind of read-only aliases over numbered fields. So every field needs exactly one declaration the whole class can rely on, and declarations tucked between methods in one part file don't give that. If the same name is declared in two partial files the class won't compile, so I want the part files to stop declaring fields at all. The measurement-system builder gets the same treatment, so the pattern matches across builders.

I'm choosing to delete the declarations here rather than move them around inside this file. The code hints at another option: keep them in place and just drop the `default(...)` initialisers. That still leaves state scattered between methods and doesn't remove the risk of a duplicate. The `default(...)` initialiser is redundant anyway, because an unassigned field already holds its default value. So removing the declarations changes nothing at runtime, as long as every name is declared exactly once somewhere else in the partial class with the same type. I still need to check that for every name I remove, including the item types `DropdownDefinition.Item`, `RadioGroupDefinition.RadioButtonDefinition` and the two grid column types.

The Part96 summary says a field read too early "is still null from its default(...) initialiser". That wording stops being true once there is no initialiser, so I'll shorten it to say the field is still null. The ordering rule itself stays: Part96 through Part105 must still run in ascending order, and Part96 must still run before Part97. The Part101 summary says `_121024`, `_121022`, `_121028` and `_121026` are "declared earlier in the file". That also needs a look, because after this move those fields are no longer declared in this file.

The edge case is the type of each field. If the declaration elsewhere used a different type, for example a base layout type instead of `VerticalLayoutDefinition`, then assignments such as `methodLayoutOwner._120996 = methodLayout` or the object initialisers that set `SuperTip = _121002` might not compile or might bind differently. I'll check each type against the single remaining declaration. The `...Owner._NNN = ...` assignments in Part97, Part99 and Part103 write through some owner object. Those probably resolve to the same builder's fields, but I'll confirm that, since they now have no local declaration nearby.

For testing, the main guarantee is that the project builds with no duplicate or missing member errors. Beyond that, a test should run Part96 through Part105 in order on a fresh builder. It should then check that the fields those parts assign are non-null afterwards, for example `_120968`, `_120988`, `_121000`, `_121044`, `_121050` and `_121064`. It should also check that the built dropdown items keep their labels and enum values, such as "Clopper-Pearson exact" with `ComputationMethods.Exact`, and "Binomial exact" with `TestIds.Exact` and the `YHas2Categories` binding.